The offer search dialog has several faults. When the service is not an OfferServiceDB, the key-word filter still runs, because the toggle is shown checked and locked for those services, and it crashes instead of filtering. Opening the result-row word-info grid again rebuilds it even when that same grid is already on screen. Every row for a selected partner creates a new bold font that is never freed, so scrolling a large list leaks GDI handles. The comment about when the key-word check applies is also misleading. The dialog should filter correctly for every service type, skip needless grid rebuilds and stop leaking fonts.

In the filtering loop the code walks `_list` backwards and calls `HasOuterRequiedLexem` after casting `Service` to `OfferServiceDB`. The setup code says that for any other service the key-word toggle is shown checked and locked, so the check is always active for them, and that cast throws. I think `HasOuterRequiedLexem` lives on `OfferServiceBase`, but I still need to confirm that. If it does, casting to the base type makes the filter work for every service. That is simpler than putting a type check around the loop, which would quietly skip filtering that the locked checkbox promises. The comment above the toggle setup claims the check is only used for OfferServiceDB, which is wrong. What is true is that only there is it optional, so I will reword it.

`ViewWordInfoSetGridResult` tries to return early when the grid is already showing, but it tests `splitContainer1.Panel1Collapsed`. The `pnlControlHoler` that holds the grid probably sits in Panel2, so the guard reads the wrong panel. In practice it either never short-circuits or short-circuits while the grid is hidden. Switching the test to `Panel2Collapsed` lines it up with the panel that actually shows the grid. I should check where `pnlControlHoler` is parented to make sure.

The virtual-item handler builds `new Font(listView1.Font, FontStyle.Bold)` each time it hands out an item for a selected partner. Virtual list views ask for items over and over while scrolling and repainting, and none of these fonts are disposed. I will make one bold font lazily the first time it is needed, keep it in a field, and reuse it. It should be freed in `Dispose(bool)` when `disposing` is true, set to null afterwards, and kept apart from the `components` check, since it is not part of that container. One edge case: if `listView1.Font` changes at run time, the cached bold font will not follow it. I accept that limit for this dialog.

Tests should cover these points. A non-DB service with the locked check on should filter rows without throwing. Calling the word-info view twice in a row with the same collection should keep the same control instance. Repeated item retrieval for selected partners should return one shared font, and that font should be disposed with the dialog.